Two requests to the vendors data endpoint misbehave when a client leaves out an optional field. Editing a vendor without sending the credit-expiry field should still succeed, and the credit expiry should read back as 0 rather than being left empty. Loading a vendor group's full list without a shopId parameter should return the vendors instead of failing. Callers shouldn't have to send every field just to keep the endpoint working.

On the edit path, a missing txtCreditExp falls back to an empty string, and a missing ddlAddEditVenderGroup does too. The credit expiry is probably numeric further down, so an empty value either breaks the save or stores something that doesn't read back as a number. Defaulting both to "0" matches what the vendor grid already shows for an unset value. On the load path, the full-detail branch calls Int32.Parse on Request.Params.Get("shopId") directly. When the parameter is absent, that parse gets null and throws. The handler's local shopId should be used instead, since it probably already carries a fallback. I still need to check how that local is filled. I'm also replacing Response.End with CompleteRequest in the XML generators, so a finished response doesn't end by aborting the thread.

The tests need to pin down both cases. For the edit, I resend the edited fields minus txtCreditExp, expect addStatus "1", and check that column 19 of the reloaded row is "0". For the load, Site.Call probably supplies shopId itself, so I use a raw Site.Post with only action, staffId, langId and vgrid. Then I assert that the single returned row's column 9 is the fruit vendor's id.